Several attack-boosting passive skills each repeat the same wiring: subscribing to eaten-combo events and keeping a leader and helper with the same skill group from both applying. The copies drift apart and are easy to miss. All attack-boost skills should get this behaviour consistently.

Right now IncreaseAttack only hooks performPlayerAttackEvent. Subclasses like AddElementAttackIfContinueEatGem, IncreaseAttackIfHighGemNum and AddSpecificElementDamage each override Activate and DeActivate to add and remove their own eatComboEvent handler with the long signature. NoAttackAddDamage, PowerUpIfHadnotAttack and CriticalHitByAteElementGem each wrap base.Activate in their own AlreadyHaveThisGroupID(true) check and release it in DeActivate. I'll move the group check and the eatComboEvent subscription into IncreaseAttack. The handler will forward to a protected virtual EatCombo(numEaten, element) that does nothing by default, so subclasses override only that instead of the full event signature. This beats keeping per-class overrides because the group guard then sits before every subscription in one place.

CriticalHitByAteElementGem probably reaches IncreaseAttack through CriticalHit, and that needs a check. I assume the Default group never counts as taken, but AlreadyHaveThisGroupID needs a look. AddSpecificElementDamage used to subscribe only when _numGem > 0 and will now always get EatCombo, so its _largestCombo tracking must stay harmless when numGem is -1. Tests should pin down that a leader and helper sharing a group apply once, and that combo counting per round still resets correctly.